The wrapper around the Active Desktop COM object carries needless temporaries: a named local for the coclass before casting, and locals (one with a redundant object cast) in the item enumerators. This is noise that slows reading. Tidy it up without changing behavior.

The constructor creates an ActiveDesktopClass into a local variable and only then casts it to IActiveDesktop and stores it in ad. The local is never used again, so I can cast the new instance directly. The comment above it about needing COM and the STA thread from Program.Main still applies, so it stays. In the two enumerators, each loop from 0 up to desktopItemCount calls GetDesktopItem(i), puts the result in a local, and yields it. The typed one holds a COMPONENT. The non-generic one casts to object first, which the compiler would do anyway when yielding from an object-typed iterator. I will yield the call result directly in both.

None of this changes behavior. Item order, the count bound and the single GetDesktopItem call per index all stay the same. The boxing of COMPONENT still happens in the non-generic path if it is a struct, just implicitly. Nothing outside these methods needs editing. A check that both enumerators return the same items in the same order would be enough to confirm it.